In the footnote dialog, the index button does not follow the mode the user has just entered. After switching into edit mode it only behaves correctly after a further mode switch. It should be usable straight after entering edit mode, so a footnote can get the next index of its real estate.

The constructor hooks `GMDiaPlugIndexFootNode_ModeChanging` to the plugin's own `ModeChanging` event. That event fires before the switch completes, so whatever the handler reads about the dialog's mode is probably still the old mode. That would explain the symptom: the button's state matches the previous mode and is always one step behind. The test shows it. To get a working index button, it has to open the form in edit mode and then also pass through view. I want the handler to run once the new mode is in effect, so I am subscribing it to `ModeChanged` instead. I am not adding a mode check inside the handler, which would mean guessing the target mode. I still need to confirm that the handler's signature fits `ModeChanged`'s delegate.

The handler's early return when `indexButton` is null stays as it is. Layouts without `$APIGMFNINDEX` are therefore unaffected. I am updating the Load comment so it names `ModeChanged`. The method keeps its `_ModeChanging` name for now, although that is now misleading and could be renamed. The test should open `GM_RE_FOOTNODE` 12 with only `%Edit` and then press the index button. It should assert that FID 12 gets index 5 while the other rows stay unchanged.